The camera-raw base class that every raw format reader inherits from is named ANB, which tells a reader nothing. It should get a descriptive name that marks it as the shared camera-raw codec, so the format subclasses and the callers that use its helpers read clearly.

At the moment this file calls two static helpers on the base class. EX receives the source, the info object and an offset after the TIFF metadata head is attached. JX runs on the raster before the crop is applied. Subclasses such as RawHasselblad, RawCanon, RawPentax and RawSony derive from ANB and refer to its nested types TMB, UMB, MMB and CameraModelIDs by that opaque name. I am giving the class a meaningful name, CameraRawCodec. A using alias or a thin wrapper class would leave ANB in place, and the meaningless name is exactly the problem.

This is a rename only. The argument order, the crop call and the IsDiagonalLayout check stay as they are. Every reference across the project has to move together, including nested-type qualifiers, or the build breaks; comments such as the Pentax table note move with them. Code that names members unqualified inside a subclass resolves through inheritance and needs no edit. The build itself is the main check. The existing raw-decoding tests should pass unchanged to confirm that behaviour is the same.